The data menu on the Menu page cannot yet be changed from the client through a callback. A client script should be able to ask the server to add an item under a given address, or to remove an item, without posting the whole page. The answer should bring back the updated state and the re-rendered markup of the affected list, so the page can update in place.

The menu tests cover rendering, selection and click postbacks so far, but nothing covers the callback path where __CALLBACKID names the Menu control and __CALLBACKPARAM carries a small JSON command. I want two commands. "add" takes an address and a text, and "remove" takes an address. Both answer with a JSON array: the serialized item state first, then the markup of the list that changed. For an add under "0" (File), the new item gets the next child address. File already has children up to 0.2, so the new item is 0.3, and the markup returned is File's whole li, with the new item rendered plain and placed last in its group. For removing a root item, there is no parent li to send back, so the answer should be the menu's root ul, the vertical group, and Help should no longer appear anywhere in it.

The response is escaped JSON, so the test runs it through Regex.Unescape before matching. I anchor the patterns to the closing `"]` so that the markup really is the last element of the array. The removal check has to confirm that the state no longer has a "1" entry and that no trace of Help is left. The server side probably needs a callback handler on the menu, plus a way to render one item's subtree on its own. That still needs a look against how the page wires the control in.